Web requests sent through WebHttpSender can hang for close to an hour before timing out, which was meant to be a few seconds. When a request does time out, the failure is not handled like other network errors. Requests should give up quickly and treat a timeout as an ordinary, logged failure.

The shared _httpClient is built with Timeout = TimeSpan.FromSeconds(3000), which is 50 minutes. The value 3000 only makes sense as milliseconds, so the intended timeout is three seconds. A stalled server therefore blocks SendNet's callers far longer than intended. Switching to FromMilliseconds(3000) keeps the literal and fixes the unit, which is less disruptive than picking a new number.

Once the timeout is short, it will actually fire. HttpClient signals a timeout with TaskCanceledException, not HttpRequestException, so the existing catch would let it escape. I want it logged through _l.e like other transport failures. An exception filter covering both types keeps one handler and does not swallow unrelated exceptions, which a bare catch (Exception) would. I still need to check whether the failure callback path after the catch runs the same way for timeouts. A test should point the sender at an endpoint that never responds. It should confirm the call ends in about three seconds and the exception is logged rather than thrown. Related request code elsewhere is getting similar cleanup, closing responses on non-OK status and returning false on errors.